The QUARITO synchronisation code for services cannot reliably refer to the Dalrozo service entity. QUARITOService derives from the data-layer Service class, so wherever the sync code writes plain "Service" for the organisation unit it creates, archives, restores or attaches agents to, the name can resolve to that base class rather than the resource entity. The service part of the sync then fails to build or works against the wrong type. Every place that means the Dalrozo resource service should name it without ambiguity, so that services and agent assignments are synchronised against the right entity set.

In this partial class the service sync relies on the simple name Service in several places. CreateServiceDalrozo returns it, declares its local serviceDALROZO with it, and adds the new record through Set<Service>().Add(new Service()). DeleteMissingServices loops over ServicesDALROZO with it. ArchiverService and DesarchiverService take it as their parameter type. The agent code types serviceAffectation with it when it looks up the parent by Numero against CodeServicePere. In every one of these places the intent is the resource entity that has Numero, Nom, Actif, UpsizeTs and AffectationCourante.

The class is declared as QUARITOService : Service inside Dalrozo.Data.Services.Interfaces.QUARITO. When C# resolves a simple name it checks the enclosing namespaces from the inside out, and only after that the using directives at the top of the file. So Service probably binds to the data-service base class, which likely lives in Dalrozo.Data.Services, and not to the entity in Dalrozo.Data.Models.Ressources. That is the whole problem. The calls on Set<Service>() and the member accesses like Numero or AffectationCourante.Niveau only make sense for the entity.

I could add a using alias. A name RessourceService is already used for the same entity in the recompute loop of another part of the class, but I'd still need to check where that alias is declared and whether it reaches this file. It is simpler to write Models.Ressources.Service at each site. That partial name resolves through Dalrozo.Data. It also matches how the road and building code in the other parts now names Models.Patrimoine.Voirie and Models.Patrimoine.Batiment. Logic stays the same. Only the type names change, and the ComputedProperties flag is still set before any field.

The declaration of ServicesDALROZO itself and any other method in the class that takes or returns the entity need a look, so that the collection's element type agrees with the loop and FirstOrDefault. The model class ServiceQUARITO now sits in Models.Interfaces.QUARITO, so this file has to be able to see that namespace. I'll also check that nothing else here still meant the base class when it wrote Service.

A test should pin down a few things. CreateServiceDalrozo should add a resource service whose Numero is the QUARITO Id. A null LibelleService should produce no service. ArchiverService should set Actif to false and stamp UpsizeTs, and DesarchiverService should set Actif back to true. An agent whose CodeServicePere matches a service created earlier in the same run should be attached to that entity, which shows the lookup runs against the correct set.